The PDA control unit of the CBM20A driver is still written against the old Agilent RapidControl interface library. The host and the shared control base are moving to the Calvetix UniversalControl interfaces, and the autosampler, FLD and UVD units are being moved with them. Left as it is, the PDA unit no longer builds against the new base or registers with the host as a UV spectrum trace provider. It needs to target the UniversalControl interfaces and behave exactly as it does today: same spectrum and monitor traces, same resources, same handling of the Lamp property.

Today the PDA ControlIF derives from RCControlIFBase and also implements Agilent.RapidControl.ControlInterfaces.IRCControlUVSpectrumTraces, IPdaModule and ICbmModule. Its framework-facing surface is typed entirely with RapidControl interfaces. PrepareRun takes IRCInitializeDeviceFlags, GetMonitorTraceDataInfo returns IRCMonitorTraceDataInfo, and GetResources, ConfigResources, MethodResources and StatusResources return IRCResources. The spectrum path hands out IRCUVSpectra arrays along with an IRCUVSpectrumTraceDataInfo. The direct-control and method-property helpers pass IRCKeyValue and IRCKeyValueInt values around and return IRCResourceResult.

The need comes from the interface library moving to Calvetix.UniversalControl, with the IRC prefix becoming IUC. Every override has to match the base signature exactly. So as soon as the base and the host expect the IUC types, each of these overrides either fails to compile or stops overriding anything. The UV spectrum interface has the same problem: the host probably discovers the unit by that interface, so a mismatch there would hide the unit's spectrum traces altogether. The other device units (autosampler, FLD, UVD) are moving in the same way, so the PDA has to follow to keep the driver consistent.

I'm doing a straight type rename rather than keeping the old names through using-aliases or wrapping the new interfaces in an adapter. Aliases would leave the file reading as RapidControl code while actually compiling against something else, and they would make this unit look different from the sibling units. An adapter would add a whole translation layer for what is only a naming change. Besides the using directives, I have to catch the places that spell the namespace out in full. Those are the interface in the class declaration and the out parameter of GetUVSpectrumRunTraceData. I'll also rename the region markers so they match the interface they enclose. I'm leaving RCControlIFBase and the RCResourceResult constants (AccessDenied, InvalidType) alone. They aren't part of this rename, but I need to confirm they still resolve and return values the new result interface accepts.

No logic should move. Trace numbers stay 1-based, and GetUVSpectrumRunTraceData still throws an argument exception for anything outside 1..NumSpectrumTraces. A spectrum trace that isn't acquired still yields an empty array with endOfData set to true. GetMonitorTraceDataInfo still reads entry traceNumber - 1. GetResources still handles a null or empty identifier before it falls back to the base. On the Lamp branch, the `as` cast to the integer key-value type must keep returning InvalidType when the value isn't an integer. That relies on the new IUCKeyValueInt being a real sub-interface of IUCKeyValue, which needs a look. DataFactory.CreateUVSpectra also has to return something assignable to IUCUVSpectra, because the list is now typed that way.

Outside this file, the shared base in the RCControlIF project, the project references, and any helper that still names RapidControl types (the trace-info classes, property managers and DataHelper) all need checking. The other units' changes cover part of this, but something could easily be left behind, and a stray IRC type in a shared helper would only show up as a build error.

For verification, first the whole solution has to build with no reference to the Agilent assemblies left. A test should confirm that the PDA ControlIF is recognised as an IUCControlUVSpectrumTraces implementation. It should pin the trace-number bounds: 0 and NumSpectrumTraces + 1 throw, and valid numbers return data. It should check that a trace with acquisition turned off returns an empty array with end of data, and that monitor trace 1 maps to the first info entry. On the method side, SetMethodProperty for Lamp with a non-integer value should return InvalidType, an unknown property ID should be refused through CheckMethodPropertyAvailable, and a null identifier given to GetResources should follow the same early path as before.